The image export dialog (the ExportImage form) refers to the application configuration by the bare name CONFIG. That name no longer reliably resolves to the global configuration object, so the project will not build cleanly here. The library picker, the library folder listing, library rename and delete, and the "last visited directory" record all depend on it. The form must keep working exactly as it does today: the same library list, the same paths, the same rename and delete behaviour, and the last export folder still saved. Only the name lookup should become unambiguous.

Every access to configuration in this form goes through the short name CONFIG. The InitialDirectory setter uses CONFIG.GENERAL.mLibs.PathExist and GetNomLibrairieFromPath to turn a path into a library name. LastVisitedDirectory and InitialLibrairie use the mLibs indexer and NomExist. SetLibrairie, AfficherContenuDossier and ListFile_Click all guard on NomExist. The list-building loop iterates CONFIG.GENERAL.Libs, and the context menu calls Libs.Remove, Libs.Rename and Libs.NomExist. The save path writes CONFIG.GENERAL.LastDirectoryVisited before calling Exporter. None of this logic is wrong. The trouble is only how the identifier binds.

The object really lives at SELRAZO.Config.Déclarations.CONFIG. VB name lookup ignores case, and the enclosing root namespace is SELRAZO, so a bare CONFIG probably binds to the Config namespace instead of the declared variable. Or it ends up ambiguous. Either way, `CONFIG.GENERAL` no longer means the configuration object. The same pattern shows up in the layer code for networks, points and tables, which confirms the cause is one shared cause. This form is not an isolated case.

I will write the full path from the global root, Global.SELRAZO.Config.Déclarations.CONFIG, at each use. The points layer already uses a shorter form, Déclarations.CONFIG. That form depends on what is imported and which namespace the code sits in, so it could break again if another Déclarations or Config appears nearby. An Imports alias would shorten the text, but it adds a new name that could collide too. Renaming the namespace would touch far more of the project. The Global prefix skips all of that because it starts at the root. The cost is long lines, which is acceptable for a mechanical fix where I want zero doubt about the binding.

Behaviour must stay identical, so I only change the prefix and leave the calls alone. mLibs and Libs stay distinct members, exactly as they were used before. The rename branch still checks that the old name is gone and the new one exists before it updates the list item. The delete branch still calls Remove only after the OK confirmation. LastDirectoryVisited is still set before Exporter runs, so a refused export still records the folder, as the existing comment says. AfficherContenuDossier still exits early when the library name is unknown. The InitialLibrairie setter still accepts either a name or a path, and leaves mLibrairie unchanged for anything else.

I also need to sweep the rest of the file for any bare CONFIG I might miss, including the designer part if it references configuration. The other layer files get the same treatment. In the network and points layers, comparisons against the variable-type enumeration are moving to a member named C. I need to check that this member exists and means the categorical type in both places, but that is outside this form.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a manual or UI test should cover several things. Setting InitialDirectory to a path inside a known library selects that library. Setting InitialLibrairie to an unknown string keeps the previous library. Selecting a library fills DataPath and lists its files. Renaming and deleting a library update the list. A successful export leaves LastDirectoryVisited equal to the chosen folder.